In the slot machine update logic, the local integers passed as the second argument to KeyTriggerInput have unclear names (tempMit, tempSlidingTime). They hide that each value is the number of slots a reel moves. Rename them so the intent is readable, without changing behaviour.

The slot machine has two branches. In the cooldown branch, each time timer drops below zero, timer resets to CoolDownTimer. A counter starts at 5 and grows by 10 for each reel in slotScrollingList before it goes to scrolling.uiScrolling.KeyTriggerInput(1, value). So every reel gets a larger count than the one before it. In the other branch, every reel gets a fixed 20. The names tempMit and tempSlidingTime do not say what these values are. "SlidingTime" even points toward a duration. Judging by how both branches use the value, it is probably the number of slots to scroll. I should still check what KeyTriggerInput does with its second argument.

I use the same name, slotsToMove, in both branches rather than two different names. They sit in separate blocks, so there is no clash, and one name makes it plain that both feed the same parameter. This is a pure rename: the starting values, the increment and the call order stay as they are. A quick check is enough, confirming that the reels still scroll the same way in both the cooldown path and the pull path.